If the user closes the old-data download window again while a cancellation is already in progress, the cancel-completed handler is subscribed again and the download is cancelled a second time. Repeated close attempts during cancellation should be ignored so cleanup runs exactly once.

In the closing handler, when a download is still running, the code subscribes DataDownloadCancelCompletedNotifier_Received to DataDownloadCancelCompletedNotifier.Received, sets e.Cancel to true, and calls OldDataDownloadProgressBarVM.Cancel(). Nothing records that a cancel has already been started. So a second close click, or a repeated close request, stacks another subscription and issues another Cancel. The completion handler then probably runs once per subscription, which could mean closing or disposing twice.

I'll add a private bool, isCancelRequested, to the view. On close, e.Cancel is still set first so the window stays open. Then, if a cancel is already pending, I return early. Otherwise I set the flag, subscribe, and call Cancel, keeping the existing order so a completion raised during Cancel is not missed. A plain field is enough because closing events arrive on the UI thread. Unsubscribing inside the handler would stop duplicate callbacks but would still allow repeated Cancel calls, so the guard is the better fix. A test should raise Closing twice during a download and check that Cancel runs once and the handler fires once.